The language-access class `DORDANOR_Sprachzugriff` is being renamed project-wide as part of moving from the DORDANOR naming to ECS. The optimisation dialog that balances carburising against diffusion still uses the old class name for its captions. It needs to use the new class so the project builds and translations keep working.

In its load/initialisation path, the dialog starts `m_Thread` and then takes a `DORDANOR_Sprachzugriff.getInstance()` singleton. It uses that to translate the window title (text 1901, "Optimieren") and the OK (301) and Abbrechen (300) buttons with `m_DORDANOR_Sprachkuerzel`. The language class is being renamed to `ECS_Sprachzugriff`, and related names follow, such as `AnwECSRegistry` and `InfECSTimer`. Once the old type is gone, this reference no longer compiles.

The fix is to change only the declared type and the `getInstance()` call. The `translateText` calls stay as they are, with the same IDs and fallback strings. I am deliberately leaving the local `dordanor_sprache` and the `m_DORDANOR_Sprachkuerzel` field as they are. Other files keep names like `p_DORDANOR_Sprachkuerzel` too, so renaming variables would be separate churn. Any remaining `DORDANOR_Sprachzugriff` references elsewhere still need a search. A successful build, plus a check that the dialog's captions still show in the chosen language, is the test.